The readInt, readByte and readBoolean methods of the binary stream reader each carry their own copy of the same try/catch that turns an underlying read failure into a java.io.IOException. The three copies can drift apart, so the translation should live in one place while callers see exactly the same exceptions and messages.

Today each of readInt, readByte and readBoolean calls its method on _in (ReadInt32, ReadSByte, ReadBoolean). Each catches System.Exception only when it is an IOException or an InvalidDataException, and rethrows it as java.io.IOException with "invalid binary stream: " plus the original message. The three blocks are identical apart from the read call, so any later fix to the message or to the filter would have to be made three times.

I'll pull the try/catch into one private static generic helper, guard<T>, that takes a System.Func<T> and returns what the read returns. Each public method then passes its method group, for example _in.ReadInt32. Because _in is read when the delegate is built, not inside the helper, the helper can be static. The catch filter and the message text move across unchanged, and the JavaThrownExceptions attributes stay on the public methods. No other code needs to change. A test should feed a truncated stream to each of the three readers. It should check that a java.io.IOException comes back with the same "invalid binary stream: " prefix, and that a well-formed stream still returns the right values.